The options-screen test only checks that the main menu shows up after a generous 60-frame wait. That cannot catch a wrong delay. Backing out of options should save the settings at once and return to the main menu about 0.2 seconds later. The test should pin that timing down.

Right now the test taps Up, Left and Throw and then runs 60 frames. After that it asserts that MainMenu.myMenuState is ShowMainMenu and that PlayerPrefs holds the anti-aliasing, V-Sync and fullscreen values. Because the wait is so long, it passes whether the return happens right away or much later. It says nothing about the short delay the back action is meant to have.

I want to split the wait in two. First I run 10 frames and assert the state is still ShowOptions. Then I run 5 more and assert it is ShowMainMenu. At the test host's frame rate, which I still need to check, this should bracket the 0.2-second delay. I fetch the MainMenu component once before the taps so both checks read the same object. The PlayerPrefs checks stay as they are, since the save is supposed to happen straight away. The frame counts depend on how Host.Frames advances time, so I need to confirm that before relying on these numbers.